Saving an edit to a restricted number looks up its bet type from the database a second time, even though the method has already resolved it. The edit should reuse that bet type, avoiding a redundant query and a lookup that could disagree with or fail after the earlier one.

In the edit path, after ApplyPropertyChanges copies the posted scalar values onto the tracked FoundRestrictedNumber, the code sets its BetType reference by running First over _db.BetTypes with RestrictedNumberToEdit.BetType.Id. A FoundBetType local is already in scope, and it is probably resolved earlier in the same method from the same posted id. So this line costs an extra round trip and repeats logic that can drift from the earlier lookup. It also adds a second chance to fail: First throws if no row matches, and the expression dereferences RestrictedNumberToEdit.BetType again.

I'll assign FoundBetType directly. I prefer this to keeping the query and dropping the earlier lookup, because the earlier result is probably what any checks before this point relied on. Assigning the same object keeps the saved reference consistent with those checks. I should confirm that FoundBetType is always assigned and comes from the same _db context, so attaching it does not mix contexts. A test should pin down that the edited row ends up with the bet type matching the posted id, and that the scalar copy and the following cleanup of Entities behave as before.